The board helpers disagree with the actual rules in several ways. A game with only two players refuses to start. Pawns still in base are never offered as able to reach the safe start cell on a six. A pawn sitting on the first cell of its home stretch is treated as if it were off that stretch. Capture hints also flag opponents who stand on safe cells. Hint-based and AI play depends on these answers being right.

CanStart returns Players.Count > 2, so a two-player board never starts, and the threshold should be more than one. SimulateNextPosition has no case for a pawn in base (Cell == -1): it falls into the exit and home arithmetic and never lands on posdata.Start. That means CanEnterSafePosition cannot suggest bringing a pawn out on a six. Both SimulateNextPosition and the move logic check the home stretch with Cell > posdata.HomeStart. A pawn exactly on HomeStart therefore skips the home branch and is probably handled as a normal track pawn. The capture check also counts any opponent on the target cell, even on a safezone where capture should not happen.

I'll add a base branch first in SimulateNextPosition that returns Start only on a six, so -1 still means "can't move". I'll change both home checks to >= so simulation and real movement stay in sync. I'll also skip capture targets that are in safezones. Tests should cover several things. A freshly built board can start. A pawn on what is probably the Green HomeStart cell gets Stay on an overshooting six. Placing a Yellow pawn on cell 21 must not change the capture answer, which assumes 21 is a safe cell. After a move and a six, the base Yellow pawns 2 and 3 appear as able to enter a safe position.